The new master-data endpoints need several repositories to read entity roles of one particular kind. Today each of them would have to write out the role filter and its parameter by hand. The same applies to the collation needed when comparing text ids across tables, and to the SQL that picks a site's open or date-valid agendas filtered by specialty or agendable. The shared repository base should offer these so that agendables, sites, specialties, practices and holidays filter the same way, including on databases that need an explicit collation.

Right now the base repository has `QueryRoles<T>`. It takes a full WHERE clause and parameters, runs the query and calls `ReadXml` on each role. Every caller that wants only one role type has to write "er.RoleID = …" itself and add the role id as a parameter. The upcoming repositories all do this, such as `AgendablesRepository.Get`, `GetAll` and `GetMany`. So I'm adding `QueryRole<T>(Roles role, condition, param)`. It wraps the caller's anonymous parameters in a `DynamicParameters`, adds `@role` as the enum's int value, and ANDs on the optional condition. The condition refers to `er.` and `p.` and may end in an ORDER BY, which is how `GetAll` appends its name ordering. Merging through `DynamicParameters` lets callers keep passing plain anonymous objects. The cost is that a caller must not use its own `@role` name.

Two SQL fragments repeat across repositories, so they go in the base class. The first is `Collate(useCollate)`. It returns the SQL_Latin1_General_CP1_CI_AS clause or an empty string, because `DeEmpresas` compares text EntityIDs across tables, and some databases fail on the collation mismatch unless it is stated. The second is `Agendas`. It builds a SELECT of one column from Agenda. With `porFecha` it keeps agendas in force at `@fechaHora`. Without it, it keeps agendas whose DateTo is null or not before today. It then optionally narrows by `@sede` and by AgendaParticipante membership for `@especialidad` and `@agendable`. Each filter is added only when its argument is non-null, so callers have to bind exactly the parameters they enable.

Tests should check the following. A role query returns only roles of the requested type. Expired agendas are excluded while open-ended ones (null DateTo) are kept. Specialty and agendable filters that are both set require both to be participants of the same agenda.